When a magic dragon talent item is refreshed with a talent config, it shows the talent at the dragon's current star instead of the talent that was passed in. Refreshes should display the passed config's open star and icon, the same as the first load does.

Today InitItem reads curConfig from m_Data.GetTalent(m_Data.star) before checking m_Item. When m_Item is null, it loads the item asynchronously and the first display uses the passed config. Once the item exists, the else branch calls m_Item.SetData with curConfig.openStar and curConfig.icon. The existing comment describes this split, but it means the caller's choice of config is ignored on every refresh. The item keeps showing whatever talent matches the dragon's current star, and the first load and later refreshes disagree about what the item represents.

The fix is to use config in the else branch and drop the curConfig lookup, so both paths show the passed config. Removing the lookup also stops a GetTalent call whose result the load branch never needs. The comment should be updated to say both paths use the passed config. The lines still to check are the async-load path, where m_Item stays null until the callback runs, and any callers that relied on refreshes following the current star. A test should refresh an existing item with a config that differs from the current-star talent and check that the passed openStar and icon are shown.